The map's boss behaviour has no test coverage. When the level before a boss-mode level is cleared, the boss should show up beside that level on the world map and announce itself. Once the boss level is cleared, the boss should play its death and show a defeat message. A regression here goes unnoticed, so a test should cover both steps end to end.

The test host's world builder only makes "#level" and "#gate" markers. There is no boss object beside boss-mode levels, and the main camera sits directly at the root. So the boss appear and die scripts have nothing to animate and no rig to shake. Before I write the test, the host has to build a BossObject beside every level whose mode is BOSS_MODE. It needs a modelObj carrying an Animator and runners for WorldBossAppearAEX and WorldBossDieAEX. The camera also has to move under a CameraRig. I'm keeping this in the host builder rather than faking boss state in the test, so the real scripts run.

The test clears levels up to 6 and backdates the gate for level 7 by just over three hours so UpdateGateLockers opens it. It then clears up to 9 and loads the map on level 9. It should pin that PlayerFlagService.LastBossAppearLevel becomes 10 while LastBossDieLevel stays 0, and that a "The boss appears!" MessagePopup shows up. Levels 4 and 5 were probably a cube round, so a CubeLevelResultPopup comes first and has to be dismissed. After clearing level 10 and loading again, LastBossDieLevel should be 10, "Boss defeated!" should show, and no "screenObject" should be left behind.